The customize-screen test checks too little. When the face tab opens, nothing confirms that each skin swatch shows its colour from the skin-and-nose palette on its face preview. Nothing confirms that the bottom row of buttons (fullscreen, photo, random, save, rate) hides while the in-app purchase shop is open and comes back when the shop closes. Nothing confirms that these buttons are hidden while a photo is being taken. These are visible behaviours, and a regression in any of them would go unnoticed today.

Today the test opens the face tab and clicks the skin entry with ColorIndex 1 without looking at what the swatches display. It saves a set, then goes straight on to fullscreen, and runs "click photoButton" with a single "wait 3" before checking that the screenshot file exists. The test scene built in Scenes gives the skin entry prefab no face model. The bottom buttons sit directly under the container, so the UI has nothing to slide away as a group. Any colouring of a face mesh or hiding of the bottom row therefore can't be exercised.

I need to change the scene setup too. I'll give the skin entry a face-model child with a MeshRenderer using a matcap material, which probably exposes the _DiffuseColor property. I'll also move the five buttons under one MenuTweener that the UI gets as its button tweeners, so they hide and show together. In the test, I'll compare the SkinAndNoseColors palette against the _DiffuseColor of materials[0] on each entry. I'll filter to entries active in the hierarchy, because the pool can hold inactive leftovers, and order them by ColorIndex so the sequence matches the palette.

For visibility I'll check the button names against Program.Show(). After "click unlockSavesButton" none of them should appear. After closing through IAPShopUI/panel/closeButton all of them should be back. For the photo, I'll split the wait into one second, assert the buttons are gone mid-capture, then wait two more. The total stays three seconds, so the file-existence check keeps its timing.